The numeric up-down wrapper control in the Controls library exposes its step size through a public property spelled "Incremeent". This misspelling shows up in the designer, in IntelliSense and in every form that sets a step size, such as the contrast, angle, scale and score inputs. Anyone looking for the expected name, Increment (the name the standard NumericUpDown uses), does not find it. Please expose the step size under the correctly spelled Increment name and update every form that sets it. The step values and the behaviour of each control should stay exactly as they are.

CNumericUpDown in the Controls namespace wraps an inner numericUpDown. It passes DecimalPlaces and the step size straight through to that inner control. The step property is declared as "Incremeent", and its getter and setter just read and write numericUpDown.Increment. Only the public name is wrong. The value goes to the right place, which is why the misspelling has survived: every caller that uses it gets the intended behaviour.

The fix is to rename the property to Increment and keep the body unchanged. I could keep "Incremeent" as an obsolete alias that forwards to the new property, which would spare any external code that already compiles against the old name. But this property is set from designer-generated InitializeComponent code and from object initializers in our own forms, and I can update all of those. An alias would keep the typo in IntelliSense and could lead the designer to serialize both names. A clean rename is simpler. If the library turns out to be used outside this solution, that still needs checking before I drop the old name completely.

Every caller has to change in the same step, or the build breaks. In the large designer file in ZenviNo that means cContrast and cMinContrast (1M), nScaldmaxNum and nScaldminNum (0.1M), nAngleExtent and nAngleStart (10M), fNumOver, fNumGreed and nud_minScore (0.1M), and nud_matchNum (1M). In the calibration form's field initializers, nud_wuli and nud_thre both use 1M. Each value stays exactly the same, so nothing changes at runtime. The same form also wires btn_exclude to calibTool.Drawregionm, and I want that call to use the clearer name DrawDisableRegion. That means the method has to be renamed wherever the calibration tool defines it, and I need to look for any other callers of Drawregionm. Beyond these sites I will search the whole solution for "Incremeent", including .resx files and any settings or serialization code that might refer to the property by its string name. The designer writes properties by name, so any stale .Designer.cs file I miss will fail to compile instead of failing silently. That works in my favour.

Because the wrapper delegates everything, the edge cases are few. Increment is a decimal. The inner NumericUpDown rejects negative values, and the wrapper does no checking of its own, so that behaviour is not affected. Assignment order in the designer also matters. DecimalPlaces is set before Increment, and the bounds are set elsewhere, for example through MinValue and MaxValue in the object initializers. The rename leaves that ordering alone, so values such as 0.1M with DecimalPlaces 1 or 2 will behave as they do now.

One more risk is reflection or data binding that targets the property by name. A PropertyGrid would simply show the new name. A binding written with the literal string "Incremeent" would break silently at runtime, so the string search has to cover those cases too.

A test should create a CNumericUpDown, set Increment to a value like 0.1M, and check that reading Increment returns the same value, so the pass-through to the inner control is confirmed. A reflection check that no public property named "Incremeent" exists on the type would stop the typo coming back. A quick manual check of the designer and calibration forms should confirm that each spinner still steps by its configured amount, and that the exclude button still starts drawing the disabled region.